In SparkScanFeedbackDelegateRedirector, the wrapped app delegate is stored in a field named redirector, and the constructor parameter has the same name. That is the class's own name, not the thing it holds, so the code reads confusingly. Rename both to say what they are, without changing behaviour.

Today SparkScanFeedbackDelegateRedirector takes an ISparkScanFeedbackDelegate and keeps it in a private readonly field called redirector. The constructor rejects null through ArgumentValidation.RequireNotNull. GetFeedbackForBarcode forwards the barcode to that delegate and returns the result's GetProxy(), or null if the app returns null. The trouble is only the name: "redirector" describes the wrapper class itself, so redirector.GetFeedbackForBarcode reads as if the class calls itself. I'm renaming the field and the parameter to feedbackDelegate. That matches the interface type and the existing comment, which already says "delegate".

The parameter name also feeds nameof() in the RequireNotNull call. So the name reported for a null argument changes from "redirector" to "feedbackDelegate". That is the one visible effect, and it is also more accurate. The class is internal, so named-argument callers outside the assembly are unlikely. Still, any in-assembly caller using a named argument probably needs a look. Behaviour otherwise stays the same: the null rejection and the null pass-through of feedback are untouched. A test should check that a null argument throws with the new parameter name, and that a null feedback from the delegate yields null.